Several model classes have backing fields whose names don't match their public properties. Examples are `_bschreibungFeldPlanday` behind `BeschreibungFeldPlanday` and a Lohnart-named field behind a Wert property. Each of these needs an apology comment and misleads anyone reading or searching the code. The field names should match their properties, and the excuse comments should go.

In this class, the `BeschreibungFeldPlanday` property reads and writes a private field called `_bschreibungFeldPlanday`, which is missing an "e". The getter carries a comment saying the two are spelled differently and that both names are used as they stand. Other classes have the same kind of mismatch: a Wert property backed by a Lohnart field, an LfdNr property whose field lacks the suffix, and a field with a doubled suffix. Keeping comments that explain each mismatch costs more than just renaming the fields.

I'm renaming the field, not the property, because the property name is what reaches JSON and bindings. Renaming the property would break serialized data and callers. A private field rename only touches code inside the class, so I'll still need to find any other reference to `_bschreibungFeldPlanday` in this file. I should also check whether anything reaches the field by name through reflection, though that is probably not the case. The comment goes away along with the mismatch. A test should serialize and deserialize the object and check that `BeschreibungFeldPlanday` round-trips with the same JSON key as before.